Animated actors misbehave in several ways. Stamina drains on nearly every update instead of at a steady rate of one point per 116 ms. Some update and draw paths start with a divisor or step count of zero, which can crash with a division by zero or leave animations frozen. Timed moves never finish: the move counter never advances toward its minimum, and reaching the minimum still leaves the actor moving. The fix should make stamina tick on the intended interval, keep animation and offset math working, and let moves count down and end cleanly.

Several separate faults here share one result: actors that never settle. The stamina check in the tick path compares CurrentTick - LastTick against -116. Because CurrentTick comes from the current Unix time in milliseconds and LastTick is only ever set to an earlier CurrentTick, the difference is almost never negative. So the branch runs on practically every call. Each time it spends one Stamina and moves LastTick forward, and stamina falls at frame rate instead of on a 116 ms interval. The sign is the bug. The comparison should be against a positive 116, so the branch runs only once at least that much time has passed.

Next are the local values that start at zero: soundStep in UpdateCountdown, imageAnimationStepsPerInvocation in DrawBordered and DrawPlain, offsetDivisor in UpdateWaitTimer, and widthDivisor in DrawAnimated. In UpdateWaitTimer, offsetDivisor divides SpriteCache.HeaderTable[Level][4] when the repeating burst is positioned, so an integer division by zero is waiting there. The names of the others suggest the same role as divisors or per-call step counts, so zero either throws or stalls the animation. I still need to check each use to confirm. Setting all of them to 1 is the neutral choice: division by 1 leaves the header offset unchanged, and a step of 1 advances the animation one frame per call. I don't want to add zero guards at each use. The value is a constant set at the top of the method, so fixing it at the source is simpler and covers every use in that method.

The two moving branches have the real logic gap. Both spawn a burst at the offsets indexed by CurrentCount, play a sound on some frames, and then compare CurrentCount to MinCount. Neither one changes CurrentCount, and when the comparison does match, both assign IsMoving = true, which is a no-op. The move can therefore only end if other code lowers the counter, and even then it never stops. I will decrement CurrentCount once per call right after the spawn, so the burst still uses the index from before the decrement. At MinCount I will set IsMoving to false. The dialog handling differs between the two branches and stays as it is: the first keeps the dialog visible and sets ShowMessage, the second hides it and clears ShowMessage.

About edge cases. Placing the decrement after the spawn matters in the wait-timer branch, because it reads OffsetsX[CurrentCount - 1] and OffsetsY[CurrentCount - 1]. Decrementing first would shift the index down by one and could read below zero near the end. The first branch mixes OffsetsX[CurrentCount] with OffsetsY[CurrentCount - 1]. That mismatch still needs a look, because near the start of a move the X index could run past the end of the array. Also, the end check is an exact equality. If a move ever starts with CurrentCount at or below MinCount, the counter steps past the minimum, and I should check how callers set these two values.

The comments have to change too. They currently describe the negative threshold and the counter that is never lowered as if that were the behaviour. They should describe the interval and the per-call countdown instead.

A test should fix these points in place. Two updates less than 116 ms apart must not spend stamina, and one at or past 116 ms spends exactly one point and moves LastTick. UpdateWaitTimer and the draw paths must run without a division fault. Starting a move N steps above MinCount should take exactly N calls to reach MinCount, then leave IsMoving false with the dialog visibility and ShowMessage that each branch specifies.